BussController keeps two local values that are computed and never read. One is a dot product between the bus's facing direction and its velocity direction in the movement update. The other is the speed magnitude at the top of Trail. They add noise and compiler warnings. Clean them up without changing how the bus moves or how trails behave.

In the movement code, after building thisDir and velDir, the method computes `dot` from their components. A comment even admits it is never read. The values actually used further on are diffAngle, taken from Vector2.Angle and converted to radians, and moveAngle. In Trail, `velocity` is set to rb2d.velocity.magnitude, but the method only branches on diffAngle against PI/10 and on the drifting flag. Neither local feeds into anything. Both read physics state and do arithmetic, with no side effects, so deleting them cannot change behaviour.

I could instead put the dot product to work, for example in place of Vector2.Angle. That would be a behaviour change, though, and this task is only cleanup. I'm leaving the angle logic exactly as it is. Nothing else needs editing. A test is hardly needed; a quick play check that drifting still starts trails at the same threshold is enough.